Two problems in the leasing settlement modules need fixing, with a regression test for each.

In 租赁机械结算单 (MODULE.ZLJXJSD), opening 选择租赁机械设备 on 租赁明细 before a contract is picked offers machinery-entry lines from bills that have no contract at all. A missing contract should match nothing.

In 出租机械结算单 (MODULE.CZJXJSD), lines entered with 增加 on 租赁明细 save without a link to their bill. After a restart, 租赁汇总明细 for that bill shows no totals. The summary should add up every line the user typed.

The ZLJXJSD picker filters entry rows with `~BillID.ZLHTID = @ZLHTID`. Before a contract is chosen the parameter is null, and a JXJCD bill entered without a contract has a null ZLHTID too. Our expression engine's "=" goes straight to GSPExprValues.Equal, and "<>" uses its negation. That evidently treats two nulls as equal, so every contract-less bill's rows pass the filter. Real SQL never does that: a comparison with null is not true. The ordering operators already behave this way, because they return false when Compare has no value. Only equality and inequality are wrong.

I don't want to change Equal itself. The engine evaluates plain conditions outside SQL too, and some of those probably rely on null equalling null, for example when checking whether a field is blank. So I'll put a flag on GSPExprEnv meaning "inside an SQL statement". The select, update and delete evaluators set it on the base environment they use to evaluate Where. Inner and WithRecord have to carry it along, or a subquery or a bracketed condition would silently drop back to the loose rule. Under the flag, both "=" and "<>" yield false when either side is null. That matches SQL, where `x <> null` is not true either.

The CZJXJSD problem is in the bill template's detail trigger. AttachDetailTriggers only hooks detail tables that have a BillID field or a field named like the bill table's primary key. The before-insert handler then fills only those two names. The 租赁明细 rows refer to the bill through CZJSDID, which matches neither name. So lines added on that page keep a null CZJSDID, and the 租赁汇总明细 query, `where CZJSDID = {0}`, finds nothing after reload. Before a restart the session may still hold them some other way, which is why the problem only shows afterwards. I could special-case the field name, but that would break again on the next module with its own naming. The schema already says which fields point at the bill: foreign-key fields whose MasterTableName is the trigger table's name, compared case-insensitively. I'll collect those and treat them as bill keys alongside BillID and the primary key. The handler will fill them only when they are null, as it does now, so rows that come with an explicit key keep it. Tables hooked only because of such a foreign key also need to pass the attach check.

I still need to check for side effects. A detail table might hold a foreign key to the bill table that means something other than "my own bill". In that case it would now get the current bill's ID whenever it is left empty. That seems unlikely for tables listed in DetailTables, but it's worth a look.

For the first test, I'll save two JXJCD bills with supplier 22 and no contract, each with one line (machines 72 and 73), then restart. Next I'll open a new ZLJXJSD bill, activate 租赁明细 and run acSelect. A GEPSEditor.FormShown hook counts the picker's source records and cancels it. The count must be zero.

For the second test, I'll add three lines through acAdd on CZJXJSD's 租赁明细: 72 at 100, 73 at 250 and 72 at 30. After saving and restarting, I'll open 租赁汇总明细 and read its view. It should show exactly one row with ZLF 380, so all three typed lines are summed. A MsgBox hook that throws will turn any unexpected message into a failure.